The sync handler file in the GarvoTra client imports several namespaces it never uses. These include GarvoTra client broadcast, the GarvoTra offline sync namespace, the server WCF service contract core and the mobile server service reference. The unused imports should be dropped so the file lists only what it depends on and stays easier to read and maintain.

This file sits in SYNOLIO.Mobile.GarvoTra.Client.Sync. It pulls in SYNOLIO.Mobile.GarvoTra.Client.Broadcast, SYNOLIO.Mobile.GarvoTra.Client.Sync.Offline, SYNOLIO.Mobile.GarvoTra.Server.Wcf.ServiceContract.Core and SYNOLIO.Mobile.Server.Wcf.ServiceReference. Sibling sync handlers carry overlapping but not identical sets of stale imports, so I'm clearing them out across the client at the same pass. The type references that remain probably resolve through the shared SYNOLIO.Mobile.Client.Sync.Offline, SYNOLIO.Mobile.Client.Sync.Handler.Wcf and entity namespaces, which stay.

The one risk is a type that is only reachable through one of the dropped namespaces, or a name that becomes ambiguous or changes meaning once the directive is gone. Elsewhere in this cleanup a bare Location needed qualifying as Entity.Location. I'll rely on the compiler here and fix any unresolved or ambiguous name by qualifying it rather than keeping a broad using. Behaviour shouldn't change, so no new test is needed; the existing sync tests and a clean build are the check.